The field that holds the numeric slot index parsed from the parent object's name is called `aName`, which suggests a string name rather than a grid index. Rename it so its purpose is clear, consistently across the timer and prop scripts, with no change in behaviour.

In TimePre, when `time` reaches zero, the script takes `transform.parent.name` and drops its first four characters. It parses the rest as an int into `aName`, then splits it into `aX = aName / 10` and `aY = aName % 10`. It sets `SetArray.Instance.dAarray[aX, aY]` to 1 and destroys the object. The value is plainly a flattened slot index, but "aName" reads like a string and sits right next to `pName`, which really is a name. That invites confusion.

I'm renaming it to `slotIndex` and leaving everything else alone: the parse, the divisor of 10, the array write. The same field appears in LTimeItem, LDaoJu and DanXiao, where the first two of those use a divisor of 25, so I'll rename it there too for consistency. `aX`/`aY` could also use better names, but I'm keeping this change narrow. The field is private by default, so probably nothing else references it. A quick compile and a playthrough where a timer expires should confirm the same cell is still marked.